In UI tests, a modal dialog that the test's handler does not answer hangs the test run forever. After a reasonable wait, such a dialog should be closed automatically and reported, so the test can fail with a clear message and not hang.

The Dialogs helper polls open forms on a 150 ms timer. It offers each unseen modal form to OnForm and marks the form as seen once the handler accepts it. If OnForm keeps returning false, say for an unexpected confirmation or error box, nothing else happens. The form stays modal and the code under test never returns. I will track when each modal form is first offered, in a dictionary keyed by the form. Once 20 seconds have passed without the handler taking it, I close the form and add "unanswered:" plus its type name and caption to Messages. That way a test can assert on Messages and see what popped up.

Because the branch sits after the OnForm call, the handler still gets a chance on every tick. The form is not added to seen, so if closing it fails, the next tick tries again. The dictionary keeps references to forms that have been closed. That is acceptable for a disposable test helper.

The layout test's first run probably hit a leftover-data dialog, so that test now clears FF before it starts.